The web service client can call GetTransactionDetails only synchronously. Every other operation (GetOpenAuths, GetOpenBatch, GetBatchHistory, SearchTransactions, GetDailySummary and the rest) is meant to offer an asynchronous call that raises a completed event with a typed result.

GetTransactionDetails needs the same async support, so that callers can fetch transaction details without blocking and read an XmlNode result.

The event handler types for the completed events also need to be available, so that callers can subscribe to every operation's completed event with a properly typed handler.

This file holds the partial event-args classes for the service's async operations, from GetOpenAuthsCompletedEventArgs through GetDailySummaryCompletedEventArgs. Each class inherits System.ComponentModel.AsyncCompletedEventArgs and keeps a private results array set by a Friend constructor. Each exposes a read-only Result that calls RaiseExceptionIfNecessary and then casts slot 0. There is no such class for GetTransactionDetails. The file ends after GetDailySummaryCompletedEventArgs and declares no completed-event handler delegates.

The async pattern needs two things per operation. The first is an args type carrying the result. The second is a delegate type for the completed event that the proxy raises. Without the args class, GetTransactionDetails has nothing to hand its result back through. Without the delegates, the proxy probably cannot declare typed events such as GetOpenAuthsCompleted. Subscribers would also have nothing to name when writing handlers. So I am adding GetTransactionDetailsCompletedEventArgs and a handler delegate for each of the ten operations, each taking a sender As Object and the matching args type.

I am keeping the exact shape the other classes use. That means the same GeneratedCodeAttribute with "System.Web.Services", "2.0.50727.3053", plus DebuggerStepThrough and DesignerCategory("code"), and a Result typed as System.Xml.XmlNode that rethrows and then casts slot 0, as the summary comment says it is done in GetOpenAuthsCompletedEventArgs. I still need to confirm that the GetTransactionDetails web method really returns an XmlNode so the cast is correct. Every args class here looks alike, so I could use one shared args type or a generic EventHandler(Of T) instead. I am not doing that. The existing per-operation names are what callers and any regeneration of the proxy expect. One odd type would stand out and would likely be overwritten the next time the reference is refreshed.

On edge cases: Result must go through RaiseExceptionIfNecessary before touching results. When the call failed or was cancelled, reading Result then throws rather than returning a stale or empty value. If the service returns no node, slot 0 is Nothing and the cast gives Nothing, which callers must handle. The constructor stays Friend, so only code in the same assembly, such as the proxy, can build these objects.

Other things have to change too. The proxy class probably needs the async pieces wired up for GetTransactionDetails: a GetTransactionDetailsAsync overload pair, a callback, an operation-completed handler that builds the new args from the invoke results, and a GetTransactionDetailsCompleted event of the new delegate type. I also need to check that none of these delegate names is already declared elsewhere in the same namespace, because a duplicate declaration would fail the build. The namespace the delegates land in must match where the proxy looks for them.

A test should call the GetTransactionDetails async method against a stubbed service and confirm that the completed event fires and Result returns the expected XmlNode. It should also fail the call and confirm that reading Result rethrows, then cancel and confirm that reading Result raises as well. Finally, the project compiling with each Completed event bound to its matching handler type shows that the delegate set lines up with the proxy's event declarations.